When a price list is exported to a spreadsheet and imported back, a product whose name contains a comma comes back quoted (for example "CAFE, 250 G"). The import should read that row with its columns intact, so that the unit price still lands in the right column and the product's base price is updated to the new value. There should also be an automated test for this round trip so it cannot break unnoticed.

Spreadsheet tools quote any field that contains a comma. In a price list with the header CODIGO, NOMBRE, P.UNITARIO, IVA(%), IEPS(%), DESCUENTO(%), P.PUBLICO, a name like "CAFE, 250 G" splits into an extra column if the reader cuts each line on every comma. Then everything after NOMBRE moves one place to the right and the wrong value is read as P.UNITARIO. The only file I am touching is this test class, so I still need to look at how FImportarListaPrecios splits its rows. If it does not already honour double quotes, that reader has to change too. This test is what pins the behaviour either way.

The test drives the form the same way a user would. It creates a product CAF-250 priced at 10, writes a temporary file with the header and one row whose name is quoted and carries a comma, and shows FImportarListaPrecios. It waits for btnImportar to enable, then sets _pathImportar the way the file dialog would. It calls IniciarWorkerImportarListaPrecios and waits again, clicks btnGuardar, and waits once more before closing. Afterwards it deletes the file and loads the ItemXpo in a fresh session. The assertion is that PrecioUnitario is 85, not 10 and not a value shifted in from the IVA or another column, which is the most direct proof that the quoted name kept the row's columns in place.